The class for a single 1-based level-file cell is named BaseData2, which says nothing about what it is. It sits beside BaseData, so the two get confused. Give it a descriptive name that says it is one square of the level grid. Every user of the type should follow, so readers understand what RefPosSquare, Exit and Enter derive from, and what the level reader's generic methods accept.

In LevelDataReader, SetRefPosSquare and SetEnterOrEixtValue are generic and constrained to BaseData2 with new(). SetRefPosSquare reads one "r,c" line into a single instance. SetEnterOrEixtValue fills a list. Both depend only on the row and col fields of that base class. The class is a plain holder for one level cell. I'm renaming it SquareData and moving it into a file of its own. Then I retarget the subclasses RefPosSquare, Exit and Enter, and update these two method constraints. I'm not touching the parsing logic, and the fields keep their names, so the bodies compile without changes.

I'm choosing a clean rename over an alias or a subclass kept for compatibility. With the old name still there, the confusing "2" would stay around. I still need to search the project for any other reference to BaseData2. Any that's left will fail to compile, so the build is the check. A test should confirm that Enter, Exit and RefPosSquare are still parsed with the same row and col values as before.